The wing panel is full of casts that do nothing: float casts on values already promoted by a division by a float literal, long casts on wing IDs before comparing them, an int cast on a value that is already int, and a UInt32 cast inside a format call. They clutter the attribute, bless-bar and wing-selection code and suggest type conversions that are not happening. Drop them so the arithmetic and comparisons read plainly. Displayed percentages, bar fills, effect positions and active-wing highlighting must stay exactly as they are. Nearby UI dialogs need the same tidy-up.

The wing dialog does a few kinds of arithmetic and comparison, and most of them carry casts. Attribute percentages are computed as `(float)(attr_base + attr_max_num) / 20.0f` and shown with "0.##". The bless bar is set from `(float)info.bless / 100.0f`, and the same ratio feeds `mLastBless`, the break-effect position and `mBlessDelta`. Wing IDs are matched as `cellData[i].wingID == (long)UEGlobal.GetHostPlayer().WingID`, and also against `(long)mWingXml[i].tid` and `(long)id`. The needed item count is read with `(int)dataConfig.active_need_item_num`.

None of these casts change a result. When an integer expression is divided by a float literal like 20.0f or 100.0f, C# already converts the integer operand to float. Casting the sum first converts the same integer value, so the quotient is identical. For ID comparisons, the right side is widened to the left side's type automatically when the left side is long, so the explicit `(long)` does nothing. The int cast on `active_need_item_num` only makes sense if that field is not already int. Assigning it to an int without a cast only compiles if it is int or narrower, so the cast can go either way.

I want to go through each expression instead of stripping casts by pattern, because some casts do matter. In the progress-bar line, `(float)info.attrValue[i] / (float)attr_max_num`, the first cast must stay. Without it, two integers would divide as integers and the bar would snap to 0 or 1. Only the second cast is redundant, because one float operand already forces float division. Parenthesised sums are the other trap. Removing `(float)` from the outside of `(a + b)` is fine, since the addition was done in the integer type in both forms. I must not move the cast in a way that changes where a conversion happens.

The format argument `(UInt32)limitTime0` needs a closer look. Removing a cast there changes the boxed type passed to `string.Format`. That only matters if `limitTime0` is not already UInt32, for example a float that would print decimals. I need to confirm its declared type before dropping the cast. Likewise, `mWing.GetActiveTimeStamp((UInt32)cellData[i].wingID)` is a real narrowing from the ID type, so it stays. The `(float)` in the other panel's `(float)mLastBless - 0.5f` is redundant only if `mLastBless` is float there too, as it is in this dialog, so that needs checking as well.

The same cleanup runs through other dialogs: the mount, gem compose, instance result, 3v3 arena and main skill panels. In each one I have to confirm the operand types before removing anything. This matters most where an index type or an argument to `TimeToString`, `GetDungeonConfig` or `PopupMsgBox` determines which overload gets picked. If removing a cast makes the compiler choose a different overload, behaviour changes silently.

To check that behaviour is unchanged, I would test values and not the syntax. For a given attr_base and attr_max_num, the attribute label should give the same "0.##" string as before, including values that are not exact multiples of 20. A bless of 40 should still set the bar to 0.4. An upgrade bar with attrValue less than max should still get a fractional fill and not 0. The active flag should still land on the cell whose wingID matches the host's WingID. The limited-time title should print the same text as before.